The static field in InputHandler that stores the registered hold actions is named `_inputDict`. It is really a List of HoldAction kept sorted by hold time, not a dictionary, so anyone reading SubscribeInput, UnsubscribeInput, GetSelectedAction or GetNextAction is misled about what it holds and how it is searched. I want the field renamed to say what it actually contains, with no change in behaviour. This is part of a wider cleanup of misleading and misspelled local and field names across the project, done so the code reads honestly to the next person who touches it.

Today InputHandler keeps a static `List<HoldAction> _inputDict`. SubscribeInput throws if another action already uses the same `TimeToHold`, adds a new HoldAction, and re-sorts the list with `OrderBy(x => x.TimeToHold)`. UnsubscribeInput finds an entry by hold duration and removes it. GetSelectedAction walks the list in rising order and keeps the last threshold the held time has reached. GetNextAction takes the action's index plus one, which means an action not in the list returns the first entry. All of this treats the field as an ordered list that is searched linearly. The "Dict" in the name is simply wrong. It suggests keyed lookup and no ordering, and ordering is exactly what GetSelectedAction and GetNextAction depend on.

I'm renaming it to `_holdActions`, which matches the element type and what the field means. I'm not switching to a real dictionary or a SortedList to make the old name true. That would change the data structure and the iteration and index logic, and this task is meant to have no behavioural effect. The field is private and static, so every reference sits inside this class. I update them all together: the duplicate check, Add, the re-sort assignment, Find and Remove in UnsubscribeInput, the loop bound and indexing in GetSelectedAction, and IndexOf, Count and indexing in GetNextAction. Nothing outside the class should need to change, though a quick project search for the old name is worth doing in case reflection or a string refers to it.

No new tests are strictly needed, because the logic is untouched. If tests exist, they should still pin down the behaviour: a 1.5s hold with thresholds at 0, 1 and 2 selects the 1s action. A hold shorter than every threshold gives null. GetNextAction on the last action gives null, and on an unknown action it gives the first. Subscribing a duplicate hold time throws.